Two account flows misbehave. A registration rejected because the terms box is unticked should leave the visitor signed out and free to retry with the same name and address, landing on the buy listings. The forgotten-password page must not claim a reminder was sent when the mail server refuses the message.

Today the registration test checks only that an unticked terms box keeps the visitor on Login.aspx with "Please accept the terms and conditions." in lblRegisterError. I want two more guarantees. First, that lnkLogout is not shown afterwards. Second, that a second attempt with the same name and address, this time accepting the terms, goes through to /Property.aspx?Mode=buy. That second attempt fails if the first one quietly stored the account or signed the visitor in. The register handler probably needs to check the terms before it writes or signs anything in, and I still need to confirm that in the code.

For the reminder, the forgotten-password handler probably shows pnlRecordsExists once it finds the account, whatever the send returns. I want a send the mail server refuses to leave that panel hidden. To trigger it, the test registers a user with a non-ASCII name, "jürgen" through U, and requests a reminder for that address. The mail server probably rejects that address. The test should pin down only that the success panel stays hidden, not the wording of any error.